The add-force effect script uses a force amount that the class never declares, so it can't be tuned from the inspector. It should expose a single force value along the object's forward axis. It should also report each push in the console, so effects that don't move can be diagnosed.

Today AddForce checks for a rigidbody and, if there is one, applies transform.forward * m_Value * m_fSpeedRate using m_ForceMode. The class declares only m_ForceMode, though. I'll declare m_Value as a public float next to it, with a comment saying it is the force along forward. A scalar fits here because the direction always comes from transform.forward. NcRotation gets the same treatment, but it takes a Vector3 because it rotates about each axis. The default of 0 means an effect pushes nothing until someone sets the value. That is deliberate: it keeps existing prefabs from suddenly flying off.

For the log, the rigidbody check needs braces so that the message belongs to the same branch as the AddForce call. The message names the object, the force vector and the force mode. Without a rigidbody, nothing is pushed and nothing is logged. A test should confirm that the applied force equals forward × m_Value × m_fSpeedRate, that the default of 0 leaves the body at rest, and that the log appears only when a rigidbody exists.